The constant for the "HardwareCheckLastScan" registry value is named RegValueHardwareScanLastResult. That name does not match the value it points to, and it reads almost like the neighbouring RegValueHardwareCheckLastScanResult, so the two are easy to mix up. The constant should be renamed to match its registry value name so readers can tell them apart.

Two constants sit next to each other. RegValueHardwareCheckLastScanResult maps to "HardwareCheckLastResult", and RegValueHardwareScanLastResult maps to "HardwareCheckLastScan". The second one's name swaps the word order and ends in "Result", even though its value is the last-scan entry. Someone reading the property getter and setter that call GetValue<string> and SetValue with it could easily think it stores a result. I want to rename the constant to RegValueHardwareCheckLastScan so it reads the same as the registry value it holds. The string itself stays "HardwareCheckLastScan", so existing registry data is read and written exactly as before.

The only uses I know of are the getter and setter of the nested property, and both need to switch to the new name. The constant is public, so I still need to search the rest of the solution for any other references and update them. A test should check that the property still round-trips through the "HardwareCheckLastScan" value.